The safety alerts notification handler has confusing local and helper names that make the code harder to follow. In the main flow, a local uses PascalCase (SafetyAlertId) where every other local is camelCase. In the context parser, the variable holding the raw alertId string is called safetyAlertId, and that name collides in meaning with the parsed integer used elsewhere. The helper that blanks out empty email addresses has a name that does not say what it does. I want these names cleaned up so they read consistently, with no change in behaviour.

Right now the handler loads the template, then calls ParseContext and puts the result into a tuple deconstructed as (orgId, SafetyAlertId). That capitalised local is then passed to FetchAlertAsync. Inside ParseContext, the raw string from request.EntityContext.Get("alertId") is stored in safetyAlertId and parsed into alertId. The org value is stored in orgStr and parsed into orgId. So in one file the name "safetyAlertId" means a raw string in one method and a parsed int in another, spelled with different casing. ResolveContact routes email through GetContact, but that helper only turns whitespace or empty strings into null. Nothing about it is specific to contacts.

The fix is purely a rename. The deconstructed local becomes safetyAlertId, which matches camelCase and the rest of the file. In ParseContext the raw strings become alertIdRaw and orgIdRaw, which pairs them clearly with their parsed counterparts. GetContact becomes NullIfBlank with a parameter named value, describing what it really does. I considered having ParseContext return a named tuple or a small record, but that changes the method's shape and its callers. The goal here is readability only. The investigation handler is getting the same kind of tidy-up, renaming recipientAddress to recipients and returning the resolver result directly, so this keeps the two handlers in step.

Edge cases stay exactly as they are. A missing alertId or orgId still throws PermanentOrchestratorException with the same message text. A non-numeric value still makes int.Parse throw FormatException. The method still returns (orgId, alertId) in that order even though alertId is read first. Blank email still resolves to null, and the SMS and WhatsApp paths through JoinPhone are untouched. GetContact is private and static, so any other callers can only be in this class. I still need to search the class for other uses before renaming.

Tests should confirm that behaviour does not change. ParseContext should return the right (org, alert) pair for valid input, throw PermanentOrchestratorException on a missing key, and throw FormatException on non-numeric values. ResolveContact should return null for a whitespace email and the address otherwise.